When one room in the loop can't be resolved, either because it has no capture zone or because its coupler input yields nothing, processing stops and every room after it is silently skipped. A single unresolved room should be passed over, and the remaining rooms should still be handled as normal.

The loop over rooms (xWRoom) calls xCaptureHelper.GetZone and bails out with break when the region is null. It does the same when the coupler container built from CondItems[0].Coupler ends up empty. Because break exits the enclosing loop, one room without a zone or coupler input abandons all rooms that follow. That is too coarse. These guards describe a per-room condition, so continue is the right exit: skip this room and move on. The surrounding try block stays as it is. I still need to confirm that nothing after the loop depends on it stopping early, and that there is no per-iteration cleanup after these checks that continue would now bypass.

A test should cover several rooms where a middle one has no zone, and another where a middle one's coupler yields no input. In both cases the rooms after it must still be processed, and the failing room must produce nothing.